When the list of fields is built from the sorted sequence numbers, any sequence with no entry in the value table is silently left out. The columns after it then move up one place. Every sequence position should produce an entry, even an empty one, so the output lines up with the sequence order.

The loop goes through the sorted `sequences` and appends `ht1[index]` to `fieldName`, and `ht2[index]` to `sort`, only when `ht1.Contains(index)` is true. A sequence with no value entry is therefore skipped completely, and the field list comes out shorter than the sequence list. I want to drop that guard and treat every index the same way. `ht1` and `ht2` look like non-generic hashtables, so a missing key probably reads back as null, and `"" + null` gives an empty string. That means no exception is thrown, and each sequence adds a separator and an empty value. The sort side needs nothing extra: it already skips an empty `theSort`, so a missing `ht2` entry still adds nothing to `sort`.

One edge case needs a look. The separator is added only when `fieldName` is already non-empty. If the first sequence has no value, the next value gets no leading comma, so that empty slot is not kept. A test should cover a missing value in the middle of the sequence list and check the separator count. It should also cover a missing value at the very start, to see what that produces.